The blocking API wrappers accept an operationIndex argument but do not forward it to their WithHttpInfo counterparts, so a caller's value is silently replaced by the default. Callers who pass an index expect it to reach the request path, whichever form they use.

In this file, GetProjectTicketsByParentIdAllNotes calls GetProjectTicketsByParentIdAllNotesWithHttpInfo with every filter and paging argument up to pageId, but leaves out operationIndex. PostProjectTicketNoteByIdMarkAs does the same when it calls PostProjectTicketNoteByIdMarkAsWithHttpInfo. The callee therefore runs with its own default, probably 0, regardless of what the caller passed. Nothing fails to compile because the parameter is optional, which is likely why the omission went unnoticed.

The fix is to pass operationIndex through as the final argument. I am not adding overloads or changing defaults, since the parameter already exists on both sides. The same omission appears in the sibling API classes across service ticket notes, products, schedule entries, activities, configurations, time entry audits and workflow trigger options, including their Count variants, so each of those needs the same one-argument fix. The async wrappers still need a check for the same gap. A test should call a blocking wrapper with a non-zero operationIndex and assert that the value reaches the WithHttpInfo call, and through it the request options.